Several page and component classes (PassengerPage, OptionsPage, and components such as ConvenienceFeeComponent, CreditCardComponent, CreditCardExpirationComponent and DiscountPassengerComponent) are declared as plain, non-partial classes. Each one carries its own hand-kept copy of the XAML-backed named element fields and its own InitializeComponent. These copies drift from the XAML, and they duplicate what the XAML build already generates for code-behind. The code-behind should work the way Xamarin.Forms expects: named elements come from the XAML build, so renaming or adding an x:Name in XAML needs no manual sync.

Today PassengerPage is a plain public class deriving from BaseContentPage and implementing IPassengerPage. Inside it are private fields marked with the XamlG GeneratedCode attribute: StoredDetailsStack, PassengersGrid, ArrowIcon, PassengerListView and passengerPanelRoot. It also has a private InitializeComponent that calls LoadFromXaml with the PassengerPage type and fills each field through FindByName. The constructor and the PassengerPanelRoot property depend on those members. Because the class is not partial, the build's XAML generator cannot contribute its own half, so this hand-written copy has to stay in step with Pages/PassengerPage.xaml. It also resolves names through FindByName at runtime rather than through generated code.

My fix is to mark PassengerPage as partial and delete the embedded fields and InitializeComponent. The XAML build then supplies both. I am keeping the constructor's InitializeComponent call and the PassengerPanelRoot expression-bodied property, which returns passengerPanelRoot. They should bind to the generated members, but only if the x:Name values in the XAML match these identifiers exactly, casing included ("passengerPanelRoot" is lower-camel). That still needs a check. An alternative is to keep the manual code and just fix its drift, but that leaves the duplication in place. With a partial class, the generated half and the manual half would also collide.

The same conversion applies to OptionsPage (RadioGroupView feeds RadioGroupComponent), ConvenienceFeeComponent, CreditCardComponent (which uses CreditCardNumberBehavior in its BindingContext handling), CreditCardExpirationComponent and DiscountPassengerComponent. Each must have its XAML file included with the generator build action, or the build breaks on missing members. FlightStatusSummaryComponent is already partial but builds its card in code. It needs explicit label, grid and column fields, and its tap handler must point at ViewFlightStatusClicked rather than TapGestureRecognizer_Tapped.

For verification, the project should compile without duplicate-member errors. Each page or component should construct and reach its named elements as non-null after InitializeComponent. In particular, PassengerPanelRoot on PassengerPage and RadioGroupComponent on OptionsPage should return the XAML instances. A smoke test that constructs each type and checks those accessors would pin this down.